The operating cases, media, flow directions and ejection-time calculation types in the drinking-water hydraulics have been given new names. The thermo-box pre-design service still refers to the old operating-case names and does not compile against them. It should again read the peak flow from the first supply section in the draw-off case, and the circulation flow from the last return section in the hot-water circulation case. It should then compute the required power from those flows and pick the product exactly as before. Until it builds again, no thermo box can be pre-designed.

For the first circulation circuit, the service fetches two flows. The peak flow comes from the section data of `ErsteVorlaufTeilstrecke` for `BetriebsFall.Spitzenstrom`. The circulation flow comes from `LetzteRücklaufTeilstrecke` for `BetriebsFall.ZirkulationSpitzenstrom`. Both are cast to `FluidTeilstreckenErgebnis` and `Volumenstrom!.Value` is taken. Those enum members no longer carry these names. Elsewhere in the hydraulics the draw-off case is now `BetriebsFall.Entnahme`, and the hot-water circulation case is `BetriebsFall.PwhZirkulation`. So I map the peak lookup to `Entnahme` and the circulation lookup to `PwhZirkulation`.

Whether `Spitzenstrom` really corresponds one-to-one to `Entnahme` needs a check against the enum itself. The HardyCross fallback now also uses `Entnahme` where it once used `Standard`. I probably want to confirm that the peak draw-off results are actually stored under `Entnahme` on these sections. If they are not, the cast still succeeds but `Volumenstrom` may be null, and `.Value` would then throw.

The power conversion currently calls `Fluids.Wasser.Fluid.ConvertVolumenstromToLeistung` through a partial namespace. Another file in the same area swaps its alias for a plain `using Talrovel.Common.Physics.Fluids`. The short `Fluids.` prefix probably no longer resolves cleanly here, so I spell out the full `Talrovel.Common.Physics.Fluids.Wasser.Fluid` path. Adding a using would be the other option. I prefer the qualified name: it is local to this spot, cannot clash with other `Fluid` types, and does not change what the rest of the file resolves. The exact cause of the failed resolution still deserves a look.

The logic itself stays as it is. The demand is the draw-off power from the peak flow between `_pwcTemperatur` and `_pwhTemperatur`. The circulation power between `_pwhcTemperatur` and `_pwhTemperatur` is added only when a circulation flow is passed in. Products are then sorted ascending and the first that reaches the demand is taken.

A test should build a circuit whose first supply section has a flow in `Entnahme`, and whose last return section has a flow in `PwhZirkulation`. It should then assert that the chosen product matches the summed demand. A second case with no circulation flow should show that only the draw-off power counts.